On the Sites tab and a site's own screen, things go wrong when the screen is covered before it finishes loading, for example by opening About straight away. The app can crash, or it keeps polling the site connection status in the background while hidden. Polling should wait until the screen is shown again, and it should then pick up as normal. Separately, submitting a search with the keyboard's search key does not filter the site or report lists the way typing does. It should.

Both site fragments load their data on a background task. The continuation then calls Activity.RunOnUiThread. If the user has already moved to another activity, Activity can be null and the call throws. That continuation also builds and starts the 5000 ms status timer whenever the load succeeds, without checking whether the fragment is still resumed. When the load finishes after the fragment has paused, the timer starts anyway and ticks while the screen is hidden, since any stop in OnPause has already run. The single-site fragment also touches menu from the status callback, and the menu may not have been created yet. I'll make Activity null-tolerant there, guard the menu, and create the timer only when IsResumed. A paused fragment should get its timer when it resumes, so I still need to check that OnResume starts one. Wrapping the calls in a try/catch would hide the crash but leave the polling running. For search, QueryTextSubmit passes e.NewText, which is probably empty on submit. It should pass e.Query.

The new test has to pin down the race exactly. It sets SettleTimeoutMs to 0 and, in one Ui call, opens the screen and starts AboutActivity, so the fragment is covered before its load returns. It then settles and waits 5500 ms, just past one timer interval. It redirects Console.Out to a StringWriter and asserts that "Updating Site Connection Status" never appears, which is probably what a timer tick logs.

After going Back, the test checks that the screen recovers: "Harbour Coolstore" is listed, and the site screen's siteOfflineAction menu appears. It restores the console in a finally block so other tests are unaffected. The search tests should call Search with submit for "harbour" and "milk" and check that non-matching rows drop out.